The StandaloneSalesContractEditControllerGenerated base class is spread over several source files, but the parts do not fit together. Some parts are not marked partial. The same view element fields, such as the billing information table, its payment periodicity and payment term rows, cells and spans, are declared in more than one part, and so is the area name constant. As a result the controller does not build. Each member should be declared exactly once across the parts so the class compiles, while the edit screen keeps behaving as it does today.

In this part the Fields region declares a set of protected view elements for the billing information section. These are the table, the payment periodicity row with its label cell, span, select and validation cell, and the payment term row with its cells and span. Other parts of the same class declare overlapping members. _fdsBillingInformationSectionTblBillingInformationTable and the payment term and periodicity rows appear in several of them. AREA_NAME also appears in more than one part. In C#, a member declared twice across partial parts is a compile error. The parts that lack the partial modifier are a separate error, because a class cannot be declared twice without it.

I want each field to have one owner, not an attempt to reconcile the copies. So I am emptying the Fields region here and marking the other parts partial. From those parts I am also removing their duplicate fields, the constant and the two overrides. The set-up code in this file and in the others still reads and assigns these fields, and derived controllers may assign them before set-up runs. That means every removed name must still be declared, with the same type and protected access, in exactly one remaining part. I still need to check that this holds for each field. I also need to check that AreaName, ControllerName and the constant used by the payment conditions AJAX trigger are still declared once, in a part where that trigger can reach them. The XML doc comments on the fields go away with the declarations here. If the docs matter, they belong on the surviving declarations.

The main check is that the project compiles with no duplicate-member errors and no missing-field errors. Beyond that, a test should render the edit screen and confirm that the payment method, periodicity and term rows still appear and bind correctly. It should also check that AreaName returns "Tendering" and ControllerName returns "StandaloneSalesContractEdit", so the AJAX call still goes to the same area.